The comment-lookup query in BrainstormCommentsManager uses vague intermediate names such as tempTab, a and a.a. That makes the projection chain hard to follow and easy to misread. The names should say what each stage holds. Behaviour should stay exactly as it is. The same naming cleanup is happening in other scripts.

The method finds the BrainstormCommentObject whose properties.idComment matches parentId. It splits that object's comment on spaces and builds a crop: the first word, then the second word (or null via ElementAtOrDefault), then " ...", all wrapped in quotes. It returns firstname + lastname + crop, or null if nothing matches. The anonymous projections are named tempTab and a, and the last select has to reach through a.a. That nesting hides which stage carries what. I'll rename them to words, split and cropped, so the chain reads as split → crop → format.

I'm keeping the LINQ shape rather than collapsing it into a loop or a single select, so the change stays a pure rename with no risk to ordering or null handling. The odd formatting also stays as it is: firstname and lastname joined without a space, and a doubled space before the ellipsis when there is only one word. A test could pin those outputs, plus the null result for an unknown id, before and after. The sibling renames elsewhere (linkParts, brainstormInfo, CheckForWindowsStoreUpdate) are probably part of the same cleanup. The method rename there means any other callers of CherckForWindowsStoreUpdate still need a look.